In the multi-tag read panel, a bad entry in any protocol group (ISO, GB or GJB) shows an error message, but the read still starts using whatever values were already stored. The ISO "data length" field also accepts values up to 65535, even though the stored length is a single byte, so an entry such as 300 quietly becomes a much smaller length. Unticking the tag selection with no tag chosen does not clear the previously chosen tag. Reads should only start from valid input, lengths should be rejected rather than silently wrapped, and a cleared selection should really be cleared.

At present the read handler loops over the three protocol groups and calls getReadParam for each one. getReadParam catches its own exceptions, logs them, shows a message box and returns void. The caller has no way to know that parsing failed, so it goes on to clear lsvTags and start the read with stale values in m_multiReadParam. The comment above the loop says this outright.

The simplest fix is to have getReadParam return bool: true at the end of the try, false after the catch. The loop then returns as soon as one group fails. I prefer this to rethrowing, because the message box and the log entry already happen inside getReadParam, and a rethrow would make the caller report the same error a second time. Because the loop stops on the first failure, the user sees only one error dialog per attempt, not up to three. Every group is still parsed even when its protocol is disabled, so an invalid value in a disabled group now also blocks the read. That is stricter than before. I think it is acceptable, but it is worth confirming that the default field contents parse cleanly.

For the ISO length, the check currently compares against UInt16.MaxValue and then casts to byte, which wraps the value (300 becomes 44). I will check against Byte.MaxValue instead and change the message to say 0~255. The cast then becomes lossless, and the old comment about wrapping can go. The GB and GJB length handling still needs a look for the same pattern.

In the tag-selection handler, the null branch resets the label and unchecks the box but leaves m_tagItem in place. A later single-tag run could then aim at a tag that was deselected. I will set m_tagItem to null there, and the write and kill panels get the same treatment. Tests should cover four things. An invalid ISO length, such as 300, must show one error and must not clear the list or start the read. The value 255 must be accepted unchanged. A valid set of inputs must still start the read. Clearing the selection must leave m_tagItem null.